The StatusBarChild class has comments saying SB_GETRECT gives coordinates in the combo box's client area, and that the child's parent is set to the combo box. The object is really a status bar, so these comments mislead readers. The comments should describe it correctly.

In StatusBarChild, the field that holds the status bar is named ComboBox. It is assigned from `sb` in the setup code, and its handle is passed to SendMessage with SB_GETRECT. SB_GETRECT is a status bar message, so the rectangle it fills into R for panel number Panel is in the status bar's client coordinates. Two comments took the name at face value and call it "the combo box". One is on the SB_GETRECT call in Resize, and the other is where ChildObject.Parent is set. Someone reading them could think a combo box is involved and misread the coordinate space.

Renaming the ComboBox field would be the more thorough fix. But it could touch other code that uses the member, and that still needs a look first. For now I'm only correcting the two comments to say "status bar". Behaviour does not change, so there is nothing new for a test to pin down.